Every click on the Log button opens the application's log file in Notepad. Each click also leaves behind an undisposed Process object, so its handle stays open until garbage collection happens. Opening the log should release that process handle right away. It should still open Notepad normally, and it should still do nothing when the log file does not exist.

Log_Button_Click first checks that the log file exists. The file sits in the exe folder and is named after Common.Get_Title(false) with spaces turned into underscores plus ".log". If it exists, the handler calls Process.Start("notepad.exe", path) and assigns the result to the discard. That silences the unused-result warning, but the Process wrapper is never disposed. The handler never waits on Notepad or reads from it, so there is no reason to keep the object. I call Dispose on the returned Process straight away. Disposing only releases our handle; it does not end Notepad. Process.Start can return null, so I use the null-conditional ?.Dispose().

I keep the existence check and the path as they are. A using block would work too, but nothing else touches the variable, so calling Dispose inline is simpler. Other disposal cleanups elsewhere in the project probably go out with this one, but they do not affect this handler. Launching a UI process is hard to unit test. A manual check should confirm that Notepad opens the log when the file exists and that nothing happens when it does not.